The files button on the toolbar does not open the file manager, because nothing with a click-handler shape is wired to it. Clicking it should open the file manager the same way the existing file-manager path does, so users can reach their files and drag them onto the page.

The file manager is opened by a private, parameterless `OpenFileManager()`, which wraps its work in a try block. A WPF button's Click needs a handler taking a sender and `RoutedEventArgs`, so this method cannot be bound to the toolbar button as it stands. I could change `OpenFileManager` itself to take those arguments. But other code probably calls it with none, so I add a thin handler that only forwards to it. Opening, error handling and the drag-out behaviour then stay in one place. The button's markup probably already names this handler, and I still need to check that the names match. I also need to check where the existing `[MethodImpl(MethodImplOptions.NoInlining)]` attribute ends up once the handler sits right below it.

Inside the drag-out handler, the `OTHER_VERSION` block calls `HoldPages` and `ToListBoxItems`, which exist nowhere. I am leaving it excluded and adding a comment that says why, so nobody switches it on expecting it to build.

A test should pin two things. A click on the files button opens the file manager. Files dragged out of it still send one "AppWhiteboardAddElementFromPath" per `FileManagerFile`, carrying its `FullPath`.